When the app goes to sleep and resumes before the next minute tick fires, the old timer loop keeps running alongside a new one. The minute tick is then raised twice per minute, and more often after repeated sleep and resume. Each resume should leave exactly one active minute loop, so subscribers get one tick per minute.

Today OnSleep only clears _isTimerEnabled, and EnableTimer sets it back to true and calls Device.StartTimer again. The pending callback from the first loop checks the shared flag, finds it true again, and keeps returning true. So a quick pause and resume leaves two loops, both sending TimerTickKey and both running the Manual-mode theme switch. The flag alone cannot tell one loop from another. I will add a static _timerGeneration counter that EnableTimer increments, and each callback captures its own value. A stale callback sees that its value no longer matches and returns false before it sends anything. That way it stops at its next tick without doing extra work.

I keep the flag so OnSleep still stops the current loop, and I update the OnSleep doc comment, which now describes the wrong behavior. The test should pause, stop, start and resume the activity, fire the timers once, and check that the tick count goes up by exactly one.